Refreshing the sales grid more than once produces a broken date condition: the table prefix on CreateTime gets applied again on each refresh. Opening the Excel import repeatedly also makes save and refresh fire several times per action. Each refresh and each import action should take effect exactly once.

The grid-binding code rewrites mConditonSql in place, replacing "CreateTime" with "tbSale.CreateTime", and stores the result back into the field. The field persists between calls, so a second run finds "CreateTime" inside "tbSale.CreateTime" and turns it into "tbSale.tbSale.CreateTime". The SQL is then invalid. The fix is to leave mConditonSql untouched and compute the qualified string into a local that goes only to InitDataTableGrid. I could guard with a Contains check instead, but that is fragile. Keeping the field as the unqualified condition is simpler.

Likewise, the import setup subscribes imtExcel_OnDataSave and imtExcel_OnRefreshData with +=. If that setup runs again while the same imtExcel instance lives on, the handlers stack up. Unsubscribing with -= just before subscribing is harmless when nothing is attached, and it caps each handler at one. A test should refresh twice and check the SQL text, and it should open the import twice and confirm that one save fires one call.